The generated Tendering controllers in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated import a lot of namespaces they never use. This clutters the files, hides which assemblies each controller actually depends on, and triggers unused-using warnings. The using blocks should list only the namespaces the code actually needs, and the build and runtime behaviour must stay exactly as it is.

This controller file imports several namespaces that appear to be unused: Fenlalio.CommonLibrary.MvcLib.Views.Results, Views.BaseResults, HtmlRendering, GraphLib.Models, and the AlneDex.ProcurementProcedureProfile.Engine.Web Models and ViewEngines namespaces. The same kind of leftover imports shows up across the sibling generated controllers, so this looks like clutter built up by the generator rather than a fault in one file. I'm trimming the lists by hand, not reworking the generator template here. Whether the template needs fixing too is worth a separate look.

The risk is that some removed namespace was actually supplying an extension method or a type the code relies on, which would break compilation. I'm keeping Fenlalio.CommonLibrary.MvcLib, Expressions, Grids, Providers and Engine.Mvc because they probably are used. In one sibling file that drops the Resolvers import, Engine.Mvc has to be added instead. The check is a clean build of the project with no new errors and no change in behaviour. No new tests are needed beyond the existing suite still passing.